The sequence-number class in the NOSetting area is hard to read. Its backing field for DisplayField is misspelled `_dislpayField`. In both CreateNO overloads, one variable named `str` does two jobs: first it holds the underscore LIKE pattern, then it holds the extracted and incremented sequence digits. I want clear, correctly spelled names in this file, in line with the same cleanup across the BAL layer. The public surface must not change. Generated numbers, the SQL that is built and the handling of the no-match case must all behave exactly as they do now. This matters because the numbering logic is subtle and is easy to misread.

Both CreateNO overloads do the same work. They build a run of "_" characters, one per digit, until its length reaches this.Length. They put that run between the escaped left and right strings in a LIKE pattern and query max(DisplayField) from TableName. If nothing comes back, they return _startNO. If a match comes back, they trim it to leftStr.Length + this.Length + rightStr.Length when it is longer, cut out the digit run after the prefix, and pass it through Util.StrIdentity. The only difference between the overloads is that one passes a DbTransaction to ExecuteScalar.

There is no behavioural bug here. The problem is readability. The variable `str` first holds wildcard placeholders and is later reused for the actual sequence digits, and the name hides both roles. The field `_dislpayField` is a typo that anyone searching for "display" will miss. I'll rename the field to `_displayField` and the variable to `digits`. The name fits both uses: the pattern stands for the digit positions, and the later value is those digit positions. I considered splitting it into two variables, such as a pattern and a sequence. The same cleanup elsewhere settles on plain, descriptive single renames (`prefix`, `suffix`, `numberNO`, `childRow`, `groups`, `pair`). One well-chosen name keeps this file consistent with that cleanup and keeps the change small, so I'm not restructuring anything.

Scope is what needs care. `_dislpayField` is private, and the public DisplayField property keeps its name, so any callers or serialization that go through the property are unaffected. I should still search the project for the misspelled field name, in case reflection, binding or a settings mapper reads the private field directly. That needs a check rather than an assumption. The SQL format string, the argument order passed to string.Format, the EscapeSql calls and the Substring bounds all stay as they are. The existing comments about the underscore count and StarNO remain accurate under the new name.

The edge cases are the ones the code already handles, and they must come through untouched. A Length of zero gives an empty pattern. A null or empty max result returns _startNO without any length adjustment. A match longer than expected is truncated before the digits are taken. The transactional overload must keep passing `tran` to ExecuteScalar. I'll rename the variable in both overloads together so they don't drift apart.

For tests, I'd pin down the generated SQL text for a known prefix, suffix and Length, for example prefix "PO20240105", empty suffix and Length 4, so the LIKE pattern stays "PO20240105____%". I'd also test that an empty lookup returns the configured start number. Finally, a stubbed max value such as "PO202401050007" should yield whatever Util.StrIdentity returns for "0007", in both overloads.